The placeholder effect generator always writes zero as the default for every scalar and vector parameter. For some model part parameters, zero is the wrong neutral value. An Alpha of zero makes a part fully transparent, and a TextureScaling of (0,0) collapses texture coordinates. Code that reads these defaults without setting them first then behaves wrongly against the placeholder effects. The parameter spec strings need a way to declare a non-zero initial value, written as "Name:kind=x,y,...". Parameters that give no value should still default to zero.

Right now each parameter spec is split at the first colon into a name and a kind. An optional "[n]" suffix on the kind makes it an array. WriteParameter then emits the class, type, rows, columns and element count, recurses once per element, and writes a zero structure-member count. For non-array parameters whose type is at or below TypeSingle, it writes rows × columns floats, and every one of them is a literal 0.0f. Nothing in the spec format can say otherwise. The new model part parameter list needs "Alpha:f=1" and "TextureScaling:v2=1,1", so the format has to grow.

I'll peel off an "=" suffix from the kind before looking for the bracket. That keeps "[n]" parsing and the kind switch unchanged. The values are split on commas and parsed with CultureInfo.InvariantCulture, so "1.5" doesn't break under a locale that uses a decimal comma. The parsed array goes into WriteParameter as an extra argument. I write initial[i] where it exists and 0.0f for any slot beyond its length. A short list like "=1" on a v4 then fills only the first component, and an over-long list is quietly truncated to rows × columns. I considered a separate defaults table keyed by parameter name, but the defaults belong with the declaration. An inline suffix also keeps the effect tables readable.

Two edge cases need care. Array parameters recurse with the same initial array, but the recursive call passes zero elements. Each element therefore gets the same defaults, while the outer array header itself writes no values. Texture and other types above TypeSingle never reach the value loop, so "=..." on them is ignored. Every existing call site has to pass the new argument. A test should build an effect with "Alpha:f=1" and "TextureScaling:v2=1,1", load it, and check those values, check that unadorned parameters still read zero, and confirm that "[n]" specs still parse.